The main TEMPer class exposes the Skype helper process through a public field named just `p`, which tells a reader nothing about what it holds. The settings form's language switching uses that field. Give it a descriptive name so the code that notifies the Skype process is readable. Behaviour must not change.

Right now the main temperature class holds a public `Process p` next to `SkypeHandle`. In `TEMPer_Setting`, both the Chinese and English language branches check `temper2.p != null && temper2.p.HasExited == false` before calling `ProcessMessage.SendMsg` with `SkypeHandle` and message code 103. The name `p` hides that this is the Skype companion process. I'm renaming the field to `SkypeProcess` so it sits clearly beside `SkypeHandle`. Wrapping it in a property, or moving the liveness check into a helper, would be reasonable later, but for now I want a pure rename with no behavioural change.

Both language branches in this form need updating. The field is public, so other code probably reads or assigns it too, such as wherever the process is started or killed. I still need to search the project for every use, or the build breaks. The null and HasExited guard stays the same. A test should confirm that switching language still sends "Chinese" or "English" with code 103 only when the process is running.